In the food shop, tapping a food in an open category hands it over for free. It never costs coins, and it even adds locked foods. The shop should sell instead. Tapping an unlocked food buys one at its type's price (the energy potion at its own price), takes the coins from the player's balance and adds one to that food's count. If the player can't afford it, the Get Coins window should open. Locked foods, and foods with no price, should not be sold. Only the tutorial's free apple should stay free.

Right now the food buttons in the shop's categories call FoodManager.AddFood with the item's index. AddFood looks up the food in the open category and adds one through AddFoodWithID. Nothing checks the player's level against the food's requiredLevel, and nothing touches money, so the shop is a free dispenser. The existing test shows this: it opens Fruits, sends AddFood 1, and only checks that Item2's quantity reads 1 and that Item4 still shows its Lock.

I'd rather not change AddFood itself. The tutorial's apple probably goes through it and has to stay free, so I'll add a separate BuyFood(index) and leave AddFood as the free path, with a comment saying so. BuyFood gets the price from the food's type, looked up in a table built from priceType1..3 and the three _specials prices, with slot 0 left at 0. The energy potion gets priceOfEnergyPotion. If the food is above the player's level, or its price is 0, BuyFood returns without doing anything. If the money is short, it calls VariablesManager.Instance.OpenGetCoins and stops. Otherwise it calls UpdateMoney(-price) and then AddFood. Because the level check comes first, a locked item never opens Get Coins. The shop buttons will also need rewiring from AddFood to BuyFood; that still needs a look.

The test should start the player with some Kinta (the coin pref), for example 25. Buying index 1 in Fruits should leave Item2's quantity at 1. Trying index 3, which is locked, should leave Item4's Lock active and its quantity at 0. The balance should drop to 15. That pins down a 10-coin fruit price for that fixture, which I'll need to check against the configured priceType values. Next, buying index 2 with the 15 coins left should open Canvas/GetCoins. I'll infer that this is a pricier item, though that also depends on the configured prices.

Because Get Coins is now open, leaving the shop takes one extra "back" before the existing room assertions run: the animation holder goes inactive, and the pet and camera return to the kitchen positions. The test name should change to say the shop sells unlocked food for coins.